When an SDK client builds a RuntimeField2 by name and leaves TableRow and TableColumn unset, both read 0. That looks like row 0, column 0 of a table, not "no position". The outcome is that validation through the SDK answers differently from the core model for the same fields. Unset positions should read -1, as they do in RuntimeField and the core model, so both paths give the same results.

Today the SDK's RuntimeField2 has no constructor of its own, so TableRow and TableColumn start at the integer default of 0. The conversion from the core model copies TableRow and TableColumn over, but a field built by hand never sets them. Going by the SDK's own comments, RuntimeField and the core model treat -1 as "not in a table". A 0 probably leads validation to treat a plain field such as Vendor or Total as a table cell and answer differently from the core service. I mean to set both to -1 in a constructor through a shared Initialize method. The data-contract serializer builds objects without running any constructor, so an [OnDeserializing] hook has to call Initialize too. Otherwise a deserialized field that carries no row or column would still read 0. Values that do arrive in the payload then overwrite the -1, which is what I want.

The test should build Vendor and Total through the SDK without setting row or column, both with and without system properties. It should then check that ValidateAllDocumentFields answers just as the core CaptureDocumentService does for the same fields built in its own model. A round-trip through serialization without row and column should also still read -1.